When the purchase record report is set to use an interval, a null FromInterval or ToInterval throws an exception during validation instead of counting as a blank value. The UI has to send empty strings to avoid this. Null should be treated the same as empty. Validation should then report the missing range normally rather than crash.

Inside the IsUsingInterval branch, the validation calls Trim directly on FromInterval and then on ToInterval. When FromInterval is null this throws before any blank check runs, and a null ToInterval throws once FromInterval has been found blank. The comments even admit it: a null value throws instead of counting as empty. The error is tied to ToInterval only when both ends are blank, and the error depends on Sorting, for example PRRSupplierSorts.SupplierNumber. So a caller that leaves FromInterval null, or leaves ToInterval null with a blank FromInterval, never reaches that logic. I want null and empty to behave the same, so I coalesce each value to string.Empty before trimming. That is the smallest fix, and it keeps the existing nesting and error wording. I am not switching to a string.IsNullOrWhiteSpace check, because IsNullOrEmpty after Trim is the pattern already in use and keeps the behaviour the same for non-null input.

I also update the comments so they stop claiming that null throws. A test should set IsUsingInterval with both intervals null and expect the ToInterval error rather than an exception. It should also check that a null To with a non-blank From, and a null From with a non-blank To, do not throw and get no both-blank error. Whitespace-only values should keep counting as blank.